The collider helper used while building the scene is generic and hands back a component of some caller-chosen type, but every caller ignores that value. At one call site the type asked for is a DamagePasser, which the helper never adds, so the lookup is wasted and the call reads as if it did something it doesn't. The helper should simply add a sized box collider and return nothing.

Today Box<T> adds a BoxCollider to the object, sets its centre and size, then calls GetComponent<T> and returns the result. None of the three call sites in Build uses that return value. The ground and barricade calls pass BoxCollider, where the GetComponent call just finds the collider that was already in hand. The body-part branch passes DamagePasser, and in that else branch nothing is shown adding a DamagePasser before the call, so the lookup probably returns null. That branch misleads readers: it looks like it gets a damage passer, but it only gets a collider. The type parameter and the constraint exist only to feed that unused return, so they add noise and a pointless component lookup on every call.

I considered keeping a return and typing it as BoxCollider, so callers could adjust the collider later. No caller does, so I'm dropping the return value and the generic parameter together, and the helper becomes void. The three call sites lose their type arguments, and the collider setup stays exactly as before. Because the helper is private, only this class needs updating, though I'll still check for any other Box call inside it. A test should confirm the ground, barricade and plain body-part objects each get one BoxCollider with the expected centre and size, and that the plain body-part branch still gets no DamagePasser.